When I link drills or campaigns to a record from the link-drills dialog, the save request goes through. But none of the saved links records which drill or campaign was chosen. Every association carries only the shared source details. Each saved link should identify its own selected drill or campaign so the links are meaningful.

LinkDrillsAsync builds one VesselModuleAssociation entry per selected item that is not already linked. Each entry copies AssociationTypeId, RelatedTo, SourceName and SourceId from _sourceId, and the vessel id from _vesselId. The selected detail itself contributes nothing. Two chosen drills therefore produce identical entries, and the server cannot tell which drill each link points to. The fix is to set RelatedId from detail.VdcId, the drill's key in the list. The shared source fields stay as they are, and the existing filter on IsAlreadyLinked still keeps old links out of the request.

The off-hire dialog and the inspection findings wizard build their associations the same way. They need the same per-item RelatedId, using EventId and FindingId, so I fix them together.

A test should open the dialog with two drills, select both and run LinkDrillsCommand. It should then check that the saved ModuleAssociations carry RelatedId "D1" and "D2" in order, and that each one keeps SourceId "A1". I also update the comment so it states that each entry names its own item.